Three gaps need closing on the BI screens.

First, opening DefaultWeb with a `dashboardid` in the query still shows the viewer on the default dashboard. It should show the dashboard that was asked for.

Second, modules that use the old pivot grid screen (Default) have no page of their own to open. Because nothing loads the module's field catalogue, a saved layout reloads with no fields.

Third, opening the accounting centre with module IND should lead to the Indicadores page, rendered for the admin's context.

These need to work, and tests should hold them in place.

Right now `DefaultWebCore` fills the context and ViewData and then returns `View("DefaultWeb")` with no model. The dashboard viewer markup therefore carries no dashboard id, and it opens whatever the default is, even though the dashboard from the query is already taken into the context and `ViewBag.dashboardid`. The partial `DefaultController` has no `Default` action at all. The pivot view is only ever rendered by name, with a ViewBag that the tests fill themselves. `custom_load` reads the field specs from `vfields` in the context. The old comment there assumed `pega_dados` fills `vfields`, but without it the load just refreshes the dictionary and comes back with no fields, so a saved layout loads empty.

For the viewer, I'll hand the view a `DashboardSourceModel` whose `DashboardId` is `ViewBag.dashboardid`. That should produce the `data-dashboard-id` attribute on the viewer div, and I would rather do this than hand-build the attribute in ViewData. For the old grid, I'll add a `Default` action that mirrors the DefaultWeb flow. If there is no logged-in session, it sends the user to `modulos_sair`. Otherwise it takes the module from the query, falls back to the context, and stores it in the context. It then runs `DicionarioBIController.DicionarioBI` against the same ViewData, which reuses how the dictionary screen builds `ViewBag.fields`/`fieldsc` instead of duplicating it. It stores those in `vfields`/`vfieldsc`, so `custom_load` finds them, and it sets the layout booleans, culture and module. The comment near `custom_load` needs rewording to say where `vfields` now comes from, and the summary of the `Pivot` test helper should say that the Default action fills that ViewBag.

On the edge cases: the module must come from the context when the query lacks it. When the licence validation answers `-2`, the response has already been written, so the action returns an empty result rather than a view. The Indicadores route I only need to confirm, through the redirect from `/CentralContabil?modulo=IND`.

The tests pin down each piece. The first checks the exact viewer div for `/DefaultWeb?modulo=…&dashboardid=dashboard7`, including `data-dashboard-id="dashboard7"` next to the working mode and state. The second follows the `CentralContabil` redirect to `/Indicadores?modulo=IND`, then checks the body's `data-ctx` and `data-adm="sim"` and the heading. The third renders `Default()` and checks that the pivot data source lists `regiao` and `valor`. It then saves a layout through `btnsalvarlayout` and checks that `custom_load` returns both fields expanded, which is the round trip that used to come back empty.